The customs-declaration view models no longer line up with the declaration row entity they bind to. They use member names such as IsChecked, IsSelected, BGDNO, BgdNo, CKBGDID, CkbgdId, NetWeight and SbDate, which do not match the names the entity exposes. The view models therefore do not build.

Ticking rows, tracking the selection per mode, the select-all state, the cargo weight sum and re-marking earlier picks after a reload should all work against the entity's real fields again. Their behaviour should stay unchanged.

The checkbox handler keeps SelectedDC in step with each row's checkbox. In product mode it keys by the declaration number, and in other modes by the cargo declaration id. Its ContainsKey guards make a repeated tick or untick a no-op. It then sets IsAllSelected to true when no row is unchecked and the collection is non-empty, sets it to false when any row is unchecked, and leaves it alone when the collection is empty. All of this reads IsChecked, BGDNO and CKBGDID. The reload path sets a flag called IsSelected, the summary code reads BgdNo and NetWeight, and the date fallback reads SbDate. The entity's members are probably Selected, bgd_no, ckbgd_ID, jz and sb_date. The view models name the same data differently, so they do not compile against it.

I am going to point every access at the entity's own names rather than add PascalCase wrapper properties to the entity. Wrappers would leave two names for one field. The mismatch between IsChecked and IsSelected already shows that drift: one place reads a flag that another place sets under a different name. Using Selected everywhere makes that single flag the one the grid checkbox binds to, though the binding still needs a look. The key chosen at reload must stay identical to the key used in the checkbox handler, bgd_no for product and ckbgd_ID for cargo, or earlier picks will not be re-marked. The GetCjType call now passes bgd_no where it passed P_Entry_Id, so I need to confirm the backend expects declaration numbers. The logging calls also move to ElraDor.LogTools.LogHelper.

A test should tick and untick rows in both modes and check the SelectedDC keys. It should confirm a double tick adds nothing and that IsAllSelected follows the checked state. It should also check that the cargo sum uses jz and that a reload re-marks rows already held in SelectedDC.